When a recharge fails, the backoffice sends a cancellation to the recharge partner even if the recharge was never placed with the partner, for example when no register is open or the partner refused it. The partner should be asked to cancel only a recharge that was actually placed and never confirmed, so that no cancellations are issued for recharges that do not exist.

In the failure-handling block, the call to `_recargaParceiroAPI.CancelarRecarga(recargaRequest)` is guarded by `recargaParceiroRealizarRecarga || !recargaParceiroConfirmarRecarga`. Because of the OR, any failure before confirmation fires a cancel, including when `RealizarRecarga` never succeeded. The comment above it even says the cancel goes out when `RealizarRecarga` was never called. The cancel is only meaningful when the partner holds a placed but unconfirmed recharge. So the condition should be `recargaParceiroRealizarRecarga && !recargaParceiroConfirmarRecarga`, and the comment should be updated to match.

With AND, a recharge that was placed and then confirmed is no longer cancelled either. That is probably right, but I still need to check whether a failure after confirmation needs its own reversal path. The refund logic just above this is not affected. Tests should cover three cases. Realizar false sends no cancel. Realizar true with Confirmar false sends one cancel. Both true sends no cancel. The exception is still rethrown in every case.